When the program runs under Mono on Linux, its working folders end up under the system-wide common data folder (/usr/share), which an ordinary user cannot write to. Separately, when no TestLogFile setting is given, the test log defaults to a fixed folder on drive C that may not exist. Working files and the default test log should go somewhere the user can write on every platform.

Right now the global path setup checks only IsVistaOrLater and builds programPath from the common application data location. Under Mono that resolves to /usr/share, so creating the working folders there fails for a normal user. I want to check Environment.OSVersion.Platform for PlatformID.Unix before the Vista check and use Application.UserAppDataPath in that case. It sits first because the Windows version test says nothing useful on Unix. The Windows branches stay the same. Every working folder that is built from programPath then moves with it, so probably nothing else needs to change, though I should still look at any code that builds paths without going through programPath.

The test log default is "c:\test\ZalveRo_TestLogFile.TXT", which needs that folder to exist and makes no sense on Unix. I'll default it to programPath plus the file name instead, beside the command log. The path still ends in the four-character ".TXT", so the later Substring insertion keeps working. One catch is the backslash separator, which Unix treats as part of the file name rather than a folder break. Using Path.Combine would be cleaner, but the code around it already builds paths with "\\". A test should check that on Unix programPath is a writable user folder and that the default test log path ends in ".TXT".